Picking a serial port that is absent or already in use from the port selector currently lets the open failure escape as an unhandled exception. The user should instead get a message explaining why the port could not be opened, and the application should carry on with the port left closed.

Today the selection handler sets sPort.PortName from SelectCommPort.Text and calls sPort.Open() unguarded. If that port does not exist or another program holds it, Open throws and nothing catches it. I'll wrap the open in a try/catch, show the exception's message in a MessageBox, and return early. Returning early matters because the DataReceived handler should only be attached once the port is actually open. I catch Exception broadly because the failure types differ between a missing port and a busy one, and both should be reported the same way.

The test selects "COM2", which is assumed absent, while COM1 is open. The modal box blocks the UI thread, so a WinForms timer finds the extra open form and closes it. The test checks that a box appeared and that sPort.IsOpen is false. It probably depends on the handler having closed COM1 before the switch, and that still needs checking.